When -PlatformId is the only selection given to Get-MRVLFCManagedLocalHost, it is silently ignored and every host comes back. It should work like the other selection parameters: return only the matching host, or fail with a NoMatchingObject error when nothing matches.

Today the method first decides whether filtering is needed by checking whether any selection parameter is bound. That check lists hostHandle through agentVersion but leaves out platformId. The platformId filter further down only runs once filtering has been switched on, as its own comment says. So -PlatformId given alone falls through and every collected host is returned unfiltered. Given together with another selection, it does filter. I could add a separate branch for it, but the cleaner fix is to add platformId to the same gate as every other selection and update the comment to match. The filter body itself stays as it is.

The port target cmdlet probably has the same gap with targetRevision. That needs its own look and its own filter block.

A test should run each command with only that selection. With a value that matches, it should get back exactly one handle. With an unmatched value, it should get the NoMatchingObject error naming that selection.